Several test classes each fetch the login form through the same reflection on the generic singleton, and each repeats the same cleanup after a login: close the main menus, close the login form, stop the push listener, reset the login-complete flag. These copies can drift apart. Tests that log in should share one way to get the login form and end the session.

Today LoginSessionTests has a private LoginForm helper. It builds SingletonStyledForm<> over the LoginForm type, which it looks up by name in the ZenroLinApplication assembly, and reads Instance. Its finally block then closes every undisposed MainMenuForm from StyledForm.GetStaticReferences, closes the login form, stops PushListener.Current and clears GlobalData.LoginProcessComplete. The same reflection and teardown appear in at least three other test classes. One of them writes PushListener with its full namespace, so the copies are already starting to differ. I am moving both pieces into TestHost, which the tests already share, as public LoginForm() and EndSession(Form). I am not keeping per-class helpers.

MonoWindowTests is the edge case. There the timer closes the login form itself, and the finally block does not close it again. EndSession therefore accepts null and uses login?.Close(). TestHost then needs using directives for Controls, Core.Push and Style. In this file the private helper goes away, the test calls TestHost.LoginForm(), and the finally block calls EndSession(login) and then keeps TestHost.DatabaseChanged(). These tests should behave exactly as they do now. A passing run of each login test, followed by later tests starting clean, is the check.